The match-won server RPC in DataManager has a misspelled parameter, WonConins, for the coins a player earns from a win. The typo makes the method signature and body harder to read and search. It should be spelled correctly, and behavior should not change.

SetUserToServerMatchWon takes the saved data UUID, a BallUser, the coins won, the crowns won and an optional NetworkConnection. It reads the player's JSON file under PlayersData and adds the coin amount to coins and the crown amount to wins. It then calls ChangeLocalUserData and serializes the result back. The coin parameter is spelled WonConins, next to the correctly spelled WonCrowns, and that mismatch is the whole problem. I'll rename it to WonCoins in both places: the parameter list and the line that adds it to oldData.coins.

The type, position and meaning of the parameter stay the same, so positional callers and the ServerRpc wire layout are unaffected. The one thing I still need to check is whether any caller passes the argument by name (WonConins:). Such a call would stop compiling, and I would need to update it. No dedicated test is needed. A project build, plus a check that a won match still credits coins and crowns, is enough.